When an opening's measure text has a twin measure text that also places itself automatically, measuring the twin seems to overwrite the first text's own width and height. That would leave the first text sized or positioned as if it were the twin. Each text should keep its own dimensions. The twin's dimensions should only feed the measure-line extension.

Right now, when GetTwinBOpeningMeasureText returns a twin whose ChildTextProps.AutoPlace is set, I call twin.TextProps.UpdateWorldDimensions with rectHeight and rectWidth by ref. That writes the twin's extents into the variables that hold this text's dimensions. I then use rectWidth as the twin's width to get twinTextHeight. Whatever reads rectHeight or rectWidth after this block probably gets the twin's values instead of this text's. That needs a look. When the twins differ in size, the text is likely misplaced or mis-sized.

I'll give the twin its own locals, twinRectHeight and twinRectWidth, and compute twinTextHeight from twinRectWidth. I start those locals from the current rect values rather than zero, in case UpdateWorldDimensions also reads what it is passed. I chose locals over saving and restoring the originals around the call because they keep the twin's data clearly separate. The maxLineLength comparison and the Extend logic stay as they are. A test should use two auto-placed twins with different text sizes. It should check that this text's dimensions match the no-twin case and that the line is still extended to the larger of the two heights.